The slider control's COM interop wrapper cannot be used to configure the control from C#. Its interface only exposes methods, so properties such as Position, PositionMin/PositionMax, colours, tick settings, orientation, Visible and Enabled cannot be read or set through typed code. The event handler delegates in the same file also carry an attribute that keeps the wrapper from building cleanly. The wrapper should build, and the slider's properties should be usable as ordinary typed properties, each bound to the right dispatch ID, so the control can be driven from code.

Right now the slider interface in this file, probably IiSliderX, ends with SetOPCItemOffset and declares only methods, each with an explicit DispIdAttribute and InternalCall. None of the control's state is exposed as a property. Callers that want to set Position, PositionMax or TrackColor have to go through late binding or reflection, which is awkward and loses type checking. The slider and seven-segment event delegates near the bottom of the file also each carry TypeLibTypeAttribute(16) next to ComVisibleAttribute(false).

I think the build problem comes from those delegate attributes. As far as I know, TypeLibTypeAttribute may be applied to classes, interfaces, enums and structs, but not to delegate declarations, so the compiler probably rejects it there. The attribute adds nothing useful on a managed delegate that is not COM-visible anyway. So I am dropping it from every handler delegate, for both the slider and the seven-segment events, and keeping ComVisibleAttribute(false). The delegate signatures stay as they are, including the ref parameters and marshalling attributes on OnBeforeNewOPCData, OnCustomizeTickLabel and the key handlers.

For the properties, I am declaring each one on the interface with its dispatch ID, in a compact single-line form. Colour properties are typed as uint with ComAliasName("stdole.OLE_COLOR"), because that is how OLE_COLOR marshals. Pictures use stdole.IPictureDisp and the tick label font uses stdole.IFontDisp. Enumerated settings use the library's Txi enums, such as TxiSliderPointerStyle, TxiSliderTrackStyle, TxiOrientation and TxiBevelStyle. ComponentHandle, PixelsMin and PixelsMax get getters only, since the control reports them rather than accepting them. Enabled uses -514, which is the standard Enabled dispatch ID; the others use the numbers the control assigns, for example 35 for Position and 1 for EndsMargin. I could have exposed these as get_/set_ method pairs like the existing methods. Real properties are what callers expect, though, and they fit the matching wrappers for the other controls.

One edge case is member order. If this interface is dual and gets called through its vtable, the order of the declarations has to match the type library exactly, not just the dispatch IDs. I still need to check the interface-type attribute on the declaration. If it is dispatch-only, the DispIds alone decide the binding. I also need to confirm the file's usings bring in DispId and ComAliasName by their short names, because the existing members spell the attributes out in full.

The coclass in the other file has to match this. iSliderXClass gets the same properties as public virtual extern members with the same DispIds and types. It also stops listing IiSliderXEvents_Event among its base interfaces, probably because it never provides the event accessors that interface requires. The linear gauge gets the same treatment: its interface and iLinearGaugeXClass gain their own property sets with their own IDs, and the class drops IiLinearGaugeXEvents_Event. Any code that subscribed to events through the class type will need a look after that.

A test should create the slider, set Position, PositionMin and PositionMax through the typed properties, and read them back. It should also toggle Enabled and Visible and round-trip a colour value, to confirm the dispatch IDs and the OLE_COLOR marshalling are right. Writing to a read-only property such as PixelsMin must fail at compile time. At minimum, the assembly has to build with the delegate declarations as they will then stand.